The signing utility has three rough edges. First, when a remote file download fails, the error dialog appears, but the code still goes on to detect the file type and open the file. Second, the file list's selection handler fails when the list is cleared and nothing is selected. Third, the "open PDF" dialog does not start in the user's Recent folder as intended. The utility should stop after a failed download, ignore an empty selection, and open the dialog in the real Recent folder.

The download block builds an HttpWebResponse, opens its response stream, creates the local file with File.Create, and copies the data in 1024-byte chunks. It closes the file and the response stream at the end of the happy path. If anything throws partway through, the file handle and the response are left open. The catch logs the error and shows a message box, then falls through to FileTypeHelper.GetFileType on fi.FullName. That file may be partial, empty, or locked by the leaked handle. I'll wrap the response, the stream and the file in using blocks so all three are released on every path. The explicit Close calls inside the block are harmless and can stay. I'll also return from the catch so a failed download goes no further. Callers that expect a file after this point probably need a look to confirm they handle the early exit.

listBoxFileList_SelectedIndexChanged reads lb.SelectedItem.ToString() straight away. When the list is cleared, the event fires with SelectedIndex at -1 and SelectedItem null, which gives a NullReferenceException. A guard on SelectedIndex < 0 is the smallest fix. It keeps the handler's behaviour for real selections.

The open dialog sets InitialDirectory to Environment.SpecialFolder.Recent.ToString(). That yields the enum name "Recent", not a path, so the dialog falls back to some default folder. Environment.GetFolderPath with the same enum gives the real directory.

Tests should check three things. A failing download, such as an unreachable URL, should show one message, skip file-type detection, and leave no open handle on fi.FullName. Clearing the list should raise no exception. The dialog's InitialDirectory should equal the resolved Recent folder path.